The swipe-reader device class is hard to read and review. Many locals have names like `flag`, `num`, `num1`, `num2`, `numArray1`, `tFwInfo` and `argument`, which say nothing about what they hold. Several spots also use roundabout forms: an extra copied exception variable, a temporary bool used once, and a log message built from a string array. I want the class made readable so future fixes to the update, connect and version-reading paths are easier to review. Nothing the device does should change: same calls, same order, same events, same log text and return values.

The class wraps the vendor API for the swipe reader. The three background workers take a byte array from `e.Argument`, raise a progress event, call `ApiIntf.UpdateFirmwareExDotNet` or `ApiIntf.UpdateConfiguration`, and raise a finished event. Connect tries VCOM first, then `ApiIntf.OpenDevice`. In the VCOM case it switches to vendor mode, closes the port and polls for the re-enumerated device. Disconnect, the configuration read, the firmware-version read and Reset each track a single result. In all of these the locals are called `flag`, `num`, `num1`, `num2`, `numArray1`/`numArray2`, `tAPIInfo` and `tFwInfo`. The nearby comments already describe their roles, so the names are the main source of confusion.

I'm renaming by role. The worker payloads become `bootloaderData`, `configData` and `firmwareData`. Every `flag` that stays becomes `result`. The poll loop gets `pollInterval`, `timeout` and `waited`. The version read gets `firmwareRead`, `retries`, `apiInfo` and `fwInfo`. The comments that mention the old names (`num`, `num1`, `tFwInfo`) need updating in the same pass, or they will point at names that no longer exist. I'm not extracting helpers or merging the three near-identical workers. That would alter structure, and the workers differ on purpose: the configuration finish event fires on every return, while the firmware and bootloader finish events fire here only when the call returns false. A merge would make that easy to lose.

A few small simplifications come along. In Connect, the temporary bool from `ApiIntf.OpenDevice` is used once, so the call goes straight into the `if`. The catch that copies `exception1` into `exception` becomes a plain `catch (Exception exception)`. In the configuration read, the buffer is allocated straight into `configData` instead of through a second array. This sets `configData` before `TransmitConfiguration` runs. If that call throws, the catch still sets it to null, so the method still returns null on failure and never a partial buffer. The "Try N seconds…" log line changes from `string.Concat` over an array to `+` concatenation. That gives the same text as long as `_deviceType` is non-null, which it probably always is at that point.

Edge cases to keep exact. The poll loop sleeps before each attempt with `waited < timeout`, so it makes at most 90 attempts at 1000 ms steps, and `_connected` stays false if none succeeds. The version read makes one call plus up to 10 retries at 100 ms. It still fills the fields from an unfilled `fwInfo` when every call fails. The "starts with 00 means decimal" rule is unchanged. Reset calls Disconnect only when `ApiIntf.Reset()` returns true, and only while the device is open. Disconnect still returns `!this._connected`, or false on exception.

Nothing outside the class should need to change, since only locals are renamed and no member, event or signature is touched. I'll still do a quick search for any reflection or log parsing that depends on the exact "Try … seconds" message. I'll also confirm that `_deviceType`'s type renders the same under `+` as under `ToString()`.

Tests should pin behaviour rather than names. A missing device should produce exactly 90 open attempts across the vendor-mode poll. GetFirmwareVersion failing should produce 11 calls and the fallback fields. The configuration read should return null when `TransmitConfiguration` throws and the filled buffer of the requested size otherwise. The bootloader and firmware finish events should come from the worker only on a false return, and the configuration finish event on every return. Reset should not disconnect when it fails. Disconnect's return should mirror the closed state.